Two handlers in the match form carry local variables that are used once and then dropped: the timer tick that updates the monitoring stats, and the routine that stores checked alerts. They add noise to code that is already long. The wanted result is the same behaviour with those one-use temporaries inlined, so the methods read more directly.

In tmrUpdate_Tick, currentDate is declared, set to System.DateTime.Now, and read exactly once when it is subtracted from startedMonitoring to get timeMonitored. In storeAlerts, checkedItems holds lvMatches.CheckedItems only so the foreach can walk it. Neither variable is touched anywhere else in its method. I inline both: timeMonitored comes straight from System.DateTime.Now.Subtract(startedMonitoring), and the loop iterates lvMatches.CheckedItems directly. The other locals, such as available and alertlist, stay as they are because each is used beyond one expression.

Behaviour should not move. Now is still read once per tick, at the same point. CheckedItems is still evaluated once, when the foreach starts, just as it was when the variable was assigned. The comment about row index matching match order stays with the loop, and so does the dependence on displayMatches building rows in match-list order. No other file refers to these locals, so nothing else needs changing. A check only has to confirm that the time-monitored label still counts up correctly and that checked rows are still stored as alerts.